The date column in the WPF data grid can't be configured in one call with its value type (date only or date and time) and its display formats. The column type also isn't passed to its filter. That makes it hard to set up date columns, including ones that show calendar start/end dates, so they display and filter consistently.

Today the date column has separate binding builders: BuildBinding, BuildBinding_Date and BuildBinding_Calendar. I'd like callers to set everything in one place, as the text column is getting its own SetFormat that records the type and format and pushes the type to its filter. The method should store the type in ft, copy it to the filter's ColumnType, and keep the two format strings in fu and e. Null formats become empty strings. Then it picks the binding. When the column is a calendar start or end date (the i or j flag) and the all-day column name in k is not blank, it builds the calendar binding, which follows the all-day column. Otherwise a Date type gets BuildBinding and anything else gets BuildBinding_Date.

The order matters. The fields have to be set before the binding is built, because the builders probably read them. Type names now come from the shared eVswDataType enum, so other call sites that still use the older type enums need a look. A test should pin three things. A Date column gets the plain binding. A DateTime column gets the date binding. A start or end column with a blank all-day field name falls back to one of those two, while a non-blank name gives the calendar binding.